The event provider for the control's _DUCCPLCEvents source interface is incomplete. It has the add and remove methods for each event (right-button down/up, size, context menu, table drawing, the context-click and shape-click events, label setup and so on), but it does not satisfy the .NET event interface that ComEventInterface points the runtime to. Its disposal path also calls a cleanup step that does not exist. Handlers attached through RENDALIX events such as OnClickOnShape need to reach the control. Disposing the provider must disconnect every sink and let go of the connection point.

The provider class keeps a connection point (m_ConnectionPoint) and a list of sink helpers (m_aEventSinkHelpers). For each source event there is an add_X method that advises a new sink on its own connection and stores the cookie. There is a matching remove_X that finds the sink, unadvises it and drops it. Both work under a lock on the instance. The _DUCCPLCEvents_Event interface declares every event, from DoInitialUpdate through DoRButtonDown, OnClickOnShape and the rest. The runtime builds this provider when a handler is added to one of those events, so the provider has to implement them. The events in this stretch have their add_/remove_ methods but no event members. The class therefore probably does not meet the interface as it stands.

My first thought is to turn each add_X/remove_X pair into a real event with accessors. That would rewrite every one of those methods and make their bodies harder to read. Instead I will add an explicit interface event for each one, such as _DUCCPLCEvents_Event.DoRButtonDown, whose add and remove accessors just forward to the existing methods. The subscription logic stays in one place and the event surface stays on the interface. That matters because RENDALIX combines _DUCCPLC and _DUCCPLCEvents_Event, and callers reach the events through it. The other file that now implements the _DUCCPLC methods explicitly follows the same idea. Each event I add has to use exactly the delegate type the interface declares, for example _DUCCPLCEvents_DoSizeEventHandler for DoSize. Otherwise it will not bind to the interface member.

The constructor's comment says it only stores the container. Dispose already calls a cleanup routine and then GC.SuppressFinalize(this), and its comment assumes that routine exists. I will write it as a public method named Finalize. It takes the same lock as the add/remove methods so it cannot race a late subscription. If a connection point was ever obtained, it walks m_aEventSinkHelpers, unadvises each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. If no handler was ever added, m_ConnectionPoint is null and there is nothing to release, so the method just takes and gives back the lock. The lock is released in a finally block, and only when Monitor.Enter actually took it.

This runs during disposal, when the control may already be torn down, so anything it throws is caught and dropped. That has a side effect worth a second look. If one Unadvise throws partway through the list, the loop stops. The later sinks stay advised and the connection point is not released. I am keeping the catch-all because disposal must not throw. The loop count is read once before iterating, which is fine because the list is not changed inside the lock.

Naming the method Finalize will probably draw a compiler warning, because it is not the C# finalizer. Only Dispose calls it. I still need to check that no other code expects a different name for this cleanup routine. I also need to check that the events above this stretch of the file get the same forwarding members, since the interface lists many more than the ones here.

A test should attach a handler through a RENDALIX reference and confirm that exactly one more sink is advised. Removing that handler should unadvise the matching cookie. After several subscriptions across different events, Dispose should unadvise every cookie and release the connection point once. Disposing a provider that never subscribed should do nothing and raise nothing. An Unadvise that throws during disposal should not escape Dispose.